Doubling the pixels of an image does not work. The result is mostly empty instead of the source scaled up by two. Non-square images can fail outright, and the last row and column are never handled. Each source pixel should become a solid 2×2 block at twice its position, for any width and height. The shape picker also draws nothing for the rounded rectangle, line and curve types, though users can choose them. Separately, the two pens in the shape-outline routine start out unset and should hold a usable value from the beginning.

DoublePixelsInImage allocates a bitmap twice the size of the input. It then walks it with two While loops, both bounded by DrawBitmap.Height - 1, so the width is never consulted. When the source is at least two pixels narrower than it is tall, GetPixel(Ypos, Ypos2) runs past the right edge and throws. Because the loops stop at Height - 1 with a not-equal test, the last row and column are never visited. Inside the loop the code copies each pixel to its own unscaled coordinates and then writes Nothing, an empty colour, at the doubled coordinates. So the "doubled" image is just a partial copy in the top-left quarter, sprinkled with empty pixels. The AveragePixels call produces a colour that is never used.

I'll replace this with two nested For loops over the real Height and Width. Each source pixel is read once and written to the four target pixels (2x, 2y), (2x+1, 2y), (2x, 2y+1) and (2x+1, 2y+1). This is plain nearest-neighbour doubling, which is what the name promises. Averaging neighbours, as the old AveragePixels call hints, would blur edges and is not what callers expect from "double pixels", so I'm dropping it. I could draw the bitmap into a Graphics with a scale transform and nearest-neighbour interpolation. But pixel-offset quirks make edge rows unreliable, and the explicit loop is obviously correct. The target is created with the plain Bitmap(width, height) constructor, so SetPixel works on it whatever format the input has. A 1×1 input now yields a 2×2 block instead of an empty image.

The shape preview Select Case handles Star and Triangle, among others, but has no branch for RoundRectangle, Line or Curve, so those leave WorkBitmap untouched. I'll add cases that match the existing style. The rounded rectangle uses the same signature as the other filled shapes: width 8, primary brush, and the inverted back colour as the inner brush that later becomes transparent. Line and Curve take a Pen built from PrimaryColour with width 8. For the curve I need a third point, and the corner at (Point2.X, Point1.Y) gives a natural bend between the two drag points. I still need to confirm that DrawRoundedRectangleShape, DrawLineShape and DrawCurveShape exist in SYVERELDrawShapes with exactly these parameter orders.

In the outline routine further down, OldPen and NewPen are declared but left as Nothing. The loop probably reads or disposes one of them before a guaranteed assignment. I'll initialise them with a black pen so any early use has a real object. Whether VB gives each variable its own instance with this multi-name declaration is worth double-checking, though either way neither starts as Nothing.

Nothing else in this file needs to change for the doubling fix, since the signature stays the same. The callers that rely on DoublePixelsInImage should still be checked. One of them might have been compensating for the broken output, for example by scaling again.

A test should build a small non-square bitmap, such as 3×2 with distinct colours per pixel. It should assert that the result is 6×4 and that every 2×2 block equals its source pixel, including the last row and column. A 1×1 case and a tall-narrow case guard against the old width/height mix-up. For shapes, drawing RoundRectangle, Line and Curve onto a blank bitmap should change at least some pixels to the primary colour.